The countdown-formatting method in WorldMapNotification keeps its result in a local called `temp`. The name says nothing about what the variable holds, which makes the method slightly harder to read. Give it a descriptive name. The formatted output, including the autoFormat behaviour and the day/hour/minute/second selection, must not change.

The method splits a second count into days, hours, minutes and seconds. It then builds a string in a local named `temp`. When autoFormat is false it always uses the full "d:h:m:s" pattern. Otherwise it picks the shortest pattern that starts with the largest nonzero unit, falling back to seconds only, and returns `temp`. Nothing here is broken. The only problem is that `temp` hides the fact that the variable is the final display text that every branch writes and the method returns.

I am renaming it to `timeText` in the declaration, all five assignments and the return. I am not restructuring the branches into early returns. That would be a larger edit for a readability fix and would risk slipping a format string. The variable is local, so no other code has to change. A test, if one is added, should pin the exact outputs for the non-autoFormat case and for each autoFormat tier, with days, hours, minutes or only seconds nonzero, so a later refactor cannot alter the strings.